In the Unit3 form, the "lock search and phone" state is meant to grey out the telephone number box, but that box stays editable. Each unit and customer control also names its lock states differently from the main form's lock states, which makes them hard to match up. Both should be fixed.

In Unit3FormControl's lock loop, the branch for LockSearchAndPhone first sets UnitTelephoneNoText.Enabled to false when the current control is that text box, or to true otherwise. Then, whatever the state, it falls through to an unconditional control.Enabled = true. So the phone box is switched off and straight back on, and LockSearchAndPhone behaves exactly like the plain enabling path. I'll make the assignment apply to the current control: control.Enabled = control != UnitTelephoneNoText. I'll put control.Enabled = true behind an else, so it only covers the other lock value on that path. This also stops every other control from reaching over to touch the phone box.

For naming, I'll add aliases to each control's LockValues that carry the MainForm.MainLock names and point at the existing values. Existing callers keep working, and the main form can speak its own vocabulary. Aliases share underlying values, so any switch that lists both an original name and its alias won't compile, and ToString on these values becomes ambiguous. Callers that switch on these values or log them still need a look. A test should apply LockSearchAndPhone and check that the phone box is disabled while the rest of that group is enabled.